Two chart behaviours misbehave after zooming. First, after "Show All Data" resets a zoomed time-series chart, adding a point by clicking can put it at the wrong time rather than where the user clicked, especially when the click lies outside the interval that was zoomed before. Second, the time-series charts' right-click menu offers the chart control's own "Undo Zoom", which does not fit the editor's zoom and overview handling. The XY chart should keep a working "Undo Zoom" that returns it to its full range after a drag-zoom. Both need tests.

The existing time-series zoom test drag-zooms the main chart, checks the overview annotation, then clicks "Show All Data" and asserts that ManualScaleControlX is back to None and the annotation is hidden. It stops there, so nothing checks what happens when the user edits the chart after un-zooming. My suspicion is that the click-to-point conversion still works from the zoomed X range once scaling returns to automatic. That would place a new point inside the old interval instead of where the user clicked. I still need to confirm this in the mouse-click handling.

For the test, I extend that scenario. I turn on toolStripAddPointsButton, compute the pixel for Ui.T(3, 30) at value 36 with Ui.Pixel, and send a move and then a left click. I then assert that series b gains a point at index 4 whose time matches T(3, 30) to two decimal places of the OA date. Two decimals leaves room for rounding from pixel to time without hiding a point that is hours off. Choosing a time outside the earlier zoom window is the point of the test: a point inside it would pass even with a stale range.

The second part is about the context menu. The time-series charts manage zoom themselves: Show All Data, arrow-key panning, and the overview annotation that follows Zoom.MinX. The control's built-in "Undo Zoom" probably bypasses that state. So the menu on the main chart must not list it. The XY chart has no overview and relies on the control's zoom, so there "Undo Zoom" is useful and must stay. I hide the item only on the time-series charts rather than removing it for every chart.

To test the XY side, I create a selected XYSeries with two points and refresh the tree and plots. I read ManualMinX from XYSeriesSGraph and drag over its middle third. I assert that ManualMinX has changed, then right-click, choose "Undo Zoom", and assert that ManualMinX is back to its original value. A right-click on the main chart beforehand checks that the item is absent there.